The grid-editing code in this form, and similar helper code elsewhere, carries leftover clutter: locals that are assigned but never read, temporaries that exist only to be returned or added straight to a list, and stray double semicolons. It makes the cell-edit handlers harder to read and draws compiler and IDE warnings. Tidy it up without changing any behaviour.

In the cell-changed handler, basepanels2 is taken from COneLineShema.basePanels and never used. Later, allElementsIds is built by projecting allelements to their Ids, and nothing reads it either. In the loops that fill ss2 from KeySpecif.dataTable0 and from dt, each "Tip" value goes through a local s that only feeds ss2.Add. The GetIntFromGrid call for "fazqty" ends with a doubled semicolon. I drop the two unused locals, add row.Field<string>("Tip") directly, and remove the extra semicolon. The same pattern shows up in other files, such as locals that are returned immediately and a list built only to be passed to p.Add, so I inline those in the same pass.

Behaviour must stay exactly the same. Reading COneLineShema.basePanels looks side-effect free, but I should confirm it is a plain field or a property without a getter side effect before deleting it. The allElementsIds projection runs Select(...).ToList() over allelements, a list that is enumerated again right afterwards, so removing it should change nothing. No new test is really needed. What matters is that the combobox data sources and the phase-based filtering of sizes come out the same, and a quick manual check of editing tipprov and sechprov covers that.